Adding a new job position (puesto) or renaming an existing one fails today. The Puesto repository rejects both operations with a NotSupportedException, so the position catalog can only be read. Creating and editing positions through the repository needs to work.

In this repository, entityAdd and entityUpdate for Puesto simply throw NotSupportedException. Listing and the combo catalog work, but nothing can write. The class probably already defines insert and update statements, as the Categoria and Notificacion repositories seem to. I'll follow their pattern: reset the shared parameters list, bind named MySqlParameters, and return ExecuteNonQuery on insert.ToString() or update.ToString() with the given tipoConexion. That gives the affected-row count. I'd rather reuse these statements than build SQL inline.

For insert, only @descripcion is bound, because the id is generated by the database. For update, I bind @idPuesto and @descripcion. I still need to check that the parameter names match the placeholders in the existing insert and update text. A test should add a position, find it by description, rename it, and check that each call returns 1. It should then confirm the new description by idPuesto.